When the bus sits in the parking zone between collisions with a Blocker, the hit count goes wrong, so the third hit may not freeze the game and open the video panel as it should. Hits must be counted independently of parking.

In player, the Blocker collision handler increments the shared `counter` field. It compares that field with 3 to trigger the fail path: it resets it to 2, sets `level_handelling.val` and stops `playUI.isTime`. The field is named generically and is probably also changed by the parking-zone trigger logic, likely timing the stay. If so, time spent in `parking_point` corrupts the hit tally and the equality with 3 can be skipped or reached early. I will give hits their own `hit_counter` and leave `counter` to whatever else uses it. Guarding the trigger code instead would keep two meanings tangled in one field.

The existing collision test should interleave the zone. It sends `OnTriggerStay` with the `parking_point` collider after the first hit and `OnTriggerExit` before the last. It should keep asserting the lives label runs "02", "01", "00" and that `i_hit` reads 2 after the repeat inside the 0.5 second block. It should also check that `video_pannel` stays inactive after the second counted hit.